Since the core admin library was updated, the Web Order & Delivery admin plugin no longer lines up with it. The image grid on the Shops, Articles, Menus and Groups forms registers three plugin image types: web shop icon, web splash screen and preparation time image. That registration has to work again against the current library, so that staff can still attach these images from each of the four forms. Without it, web shops lose their icons, splash screens and preparation-time pictures, and the plugin cannot be rebuilt alongside the rest of the upgrade.

Today, each of the four form-initialisation handlers looks up the control named "grdImages" and casts it to QUAVORIXImagesGridControl. If the cast succeeds, it calls SetImageTypeColumnToGrid once each for ImageType.WebShopIcon, ImageType.WebSplashscreen and ImageType.PreparationTimeImage, passing only the image type. The Shops, Articles, Menus and Groups handlers all follow the same pattern. In the Articles handler the block sits one level deeper, inside an outer condition. The other files in this update point to a core library that has moved on: OrderTypes, OrderStatuses and ZensaroPushSendReceivers members have new names, and CustomAttributes now lives in QUAVORIX.Admin instead of QUAVORIX.Admin.Components. Probably SetImageTypeColumnToGrid changed in the same way and now expects a second boolean argument, so the single-argument calls no longer match it.

The fix is to pass the extra flag at every call site, and I pass true in all twelve calls. I have not confirmed exactly what the flag controls. I need to read its definition in the grid control and check that true gives what these forms want: the three types available for users to pick in the image-type column, as they were before. If true turns out to mean something else, all four forms would be wrong in the same way, which would be easy to spot but is best avoided. I keep the value identical across the forms because they all register the same three types for the same purpose, and nothing suggests one form should behave differently. An alternative would be one shared helper that registers the three types. That is reasonable, but it is a larger restructuring than this adaptation needs, so I leave the structure as it is.

Because a missing "grdImages" control or a failed cast already leads to silently skipping registration, nothing changes for forms that lack the grid. I also need to search the rest of the plugin, and any other plugins built against the same core, for remaining single-argument calls to SetImageTypeColumnToGrid. Every one of them would otherwise break the build in the same way.

For verification, the plugin must compile against the updated core. Opening each of the four forms should show the image grid with all three plugin image types available in its type column. Saving an image with one of those types should store it with the correct ImageType, and it should show up again when the record is reopened.